The generated diagram code still imports and refers to the old Phoenix namespaces. The logic manager and sequence types now live under Melnoro, so these files no longer resolve against the current runtime. They should build against the Melnoro namespaces and keep the same subroutine-return behaviour.

This file pulls in Phoenix.LogicManager and Phoenix.Sequence. In the lookup branch it reaches the interface manager through the short form LogicManager.LogicManager.InterfaceManager, then calls ReturnFromSubroutine("IncreaseImageCounter4") when the manager is non-null. With the types moved to Melnoro, those usings point at nothing. The short form only works because of the Phoenix.LogicManager import. I fully qualify the reference as Melnoro.LogicManager.LogicManager.InterfaceManager, which is how a sibling diagram handles its IncreaseImageCounter2 and IncreaseImageCounter3 returns.

I'd rather spell out the full path than add a Melnoro.LogicManager using. A namespace and class that share the name LogicManager make the short form ambiguous. The file already imports AlvoDor, which may add its own names. The null check and the else branch stay as they are, and so does the subroutine name. That name must still match the subroutine entered later in this file. A compile of all generated diagrams should show that no Phoenix reference remains. A test should pin down that the lookup output still triggers exactly one return from IncreaseImageCounter4.